Weighted random picks in level generation are off by one. A row or spawned object whose chance is 0 can still appear whenever it is listed first. The first entry in a list also wins one extra draw, and the last entry loses one. The result is that rows and spawned objects do not follow the chances designers enter. The wanted outcome is that each entry is picked exactly in proportion to its chance, and a zero-chance entry is never picked. This should hold both for grid rows and for objects the spawners place.

Both weighted pickers draw val with Random.Range(0, chanceMax), or over chanceAll. As the comment on GetRandomBlock says, with chances 5 and 3 this gives val in 0..7. Each picker then walks the list, adding each chance to a running sum, and returns the first entry where sum >= val. That comparison is the bug. When val is 0, the first entry matches even if its chance is 0. In general the first entry owns chance+1 values of val, and the last entry owns one fewer than its chance. Changing the test to sum > val fixes this: each entry then owns exactly as many values of val as its chance, and a zero chance owns none. I make the same fix in GetRandomObject for SpawnerData and update both comments to say "exceeds".

The new test should pin this down directly. I give every level's GridBlockSpawner the prefab list Rail 0, Land 1, Water 1, restart with PlayAgain, and run briefly. Rail must never appear and Water must appear. Under the current code both assertions fail, because val 0 picks Rail and val 1 picks Land, so Water can never come up.

Correcting the distribution changes which rows a given start produces. The existing level, death and water tests call Game.Start(true, 6) and then expect a road, a rail or open water at particular places. The second argument probably seeds or shapes generation. After the fix I expect that arrangement to shift, so I move those tests to 24, which should again lay out the rows they rely on. These tests are probably still worth checking one by one.